On platforms other than Windows, the setup wizard fails at startup. Building its single-instance name depends on the Windows user SID, and it relies on a Start Menu Programs folder that may not exist there. The wizard should start on such platforms too, still allowing only one instance per user and using a sensible per-user programs location.

At startup the installer creates a named mutex, `Local\Lanravik.Setup.` plus `WindowsIdentity.GetCurrent().User.Value`, so that only one wizard runs per user. It then builds a `Registration` whose second argument is `Environment.GetFolderPath(Environment.SpecialFolder.Programs)`. Off Windows, the `WindowsIdentity` call probably throws or returns no usable SID. The Programs special folder likely comes back empty, which leaves the shortcut destination meaningless. I'll branch on `Path.DirectorySeparatorChar == '\\'` as a cheap platform check that the code can use without adding new dependencies. On Windows nothing changes. Elsewhere I key the mutex on `Environment.UserName` and put the programs directory under LocalApplicationData\Programs.

The user name is weaker than a SID. Two accounts with the same name in different contexts would collide, but per-user exclusivity is all the comment promises, and I'll update the comment to mention the fallback. The uninstall registry key path is still Windows-specific, and whoever consumes it probably needs a look. A test should check that the mutex name and programs path resolve without throwing on a non-Windows runtime, and that a second launch still fails with the "already running" IOException.